Two tests in the navigation test class each define the same inline lambda. It opens a fresh navigation panel, runs its search and joins the listed titles with everything up to the full-width space stripped. One test covers events and one covers schedules. The duplicate means a future change to how rows are read has to be made twice, and the two copies could drift apart without anyone noticing. I want this "what does the current user see" helper to exist once for the whole test class. Both tests should keep asserting exactly the same expected title lists as now.

Right now the events test and the schedules test each build a local `seen` lambda after inserting their data. Each copy uses a `Using` block to create a `ucNavigation`, calls `Search()`, and maps `Rows(panel)` by taking the substring after the first "　" (full-width space). It then joins the results with commas. The two bodies are character-for-character identical. The only reason they live inside the tests is that they were written in place. The lambda captures nothing from the test, so being local gains nothing. It reads the current user and settings through shared state when it runs, not when it is defined.

I'll lift it into a `Private Shared Function Seen() As String` next to the existing `Rows` helper, which it already depends on, with a short doc comment. I choose a shared method over a shared lambda field because the class already uses shared helper functions like `Rows`, `Nav` and `Field`. A method also fits the `Using` block without awkward multi-line lambda syntax. Another option was to have it take a panel, but both callers want a brand-new panel each time. A new panel is what makes the second call reflect the switch to `User.Current = New User()`, so creating it inside the helper keeps that behaviour.

One detail to keep exact is the `IndexOf("　") + 1` slice. If a row has no full-width space, `IndexOf` returns -1 and the whole string is kept. That matches today's behaviour, and moving the code doesn't change it. The call sites only change `seen()` to `Seen()`. VB is case-insensitive, so a leftover local named `seen` would clash with or shadow the method. Both local definitions have to go, not just be left unused. The order of `ReportData.LogIn(1)`, `Ini.Report.Notify = False` and the user switch stays as it is, because the helper reads that state each time it is called.

No new test is needed. The four existing assertions (two per test, admin and logged-in user) already pin down the helper's output. If they still pass with the same expected strings, the extraction preserved behaviour.